The XML doc comment saying that Enter on a row deletes the item from the list sits above the ProcessCmdKey override. It describes what dataGrid1_KeyPress does, so tooltips and generated docs attach it to the wrong member. It belongs on the handler it describes.

Right now the summary "Enter na redu briše stavku iz liste." sits directly above ProcessCmdKey, with the ordinary comment about Mono's DataGrid between the two. That means the XML doc ends up on the key-routing override. The override only hands Enter over to dataGrid1_KeyPress, and it is that handler which checks for '\r' and a valid CurrentRowIndex and then removes the row. IntelliSense and any generated documentation therefore describe the wrong method, and the handler itself has no summary at all.

The fix is to move the summary block so it sits above dataGrid1_KeyPress and to leave the plain Mono comment as the only note on ProcessCmdKey. I am not rewording the summary for the override, because the existing line comment already explains why it exists. Nothing changes at runtime, so no behavioural test applies. I only need to check that the build raises no XML-doc warnings about misplaced comments.